The Windows service runs its web-service export on a timer, once per minute with the default period. If one export takes longer than the interval, the next timer callback starts on another thread-pool thread while the first is still running. The two runs then share the same export object field and step on each other. Overlapping runs of the export must not happen. A slow run should make the next one wait its turn, so exports never execute concurrently and the shared state stays consistent.

Today `ExportaResultadoWS(Object state)` is the timer callback for `_worker`, a `Timer` whose callbacks run on thread-pool threads. Each call assigns a fresh `ExportaB2B` to the shared field `b2b` and calls its `ExportaResultadoWS`. It catches `SmartException` and general `Exception`, writes to the event log and sends an error email. In `finally` it logs a completion entry and re-creates `b2b` if it is null. The doc comment on `_worker` already admits that a long run can overlap the next and share these fields. Two overlapping callbacks can overwrite `b2b` mid-export, and one run may end up calling `ExportaResultadoWS` on the other's instance.

I'll add a private readonly object `_bloqueio` and wrap the whole callback body, try/catch/finally included, in `lock (_bloqueio)`. Then a second callback blocks until the first finishes, including its logging. This fits the request that the next run waits rather than being dropped. The other option is `Monitor.TryEnter`, which would skip a tick when a run is still in progress. That silently loses runs, and callbacks do not pile up. Changing the timer to one-shot and re-arming it after each run would mean touching the start code as well. With a plain lock, waiting callbacks still queue on pool threads if exports are always slower than the period. That is an edge case worth keeping in mind, but it is not handled here. I'll update the `_worker` comment so it says runs now wait on `_bloqueio` instead of overlapping.

Any other code that touches `b2b` outside this callback still needs a look, since only this method takes the lock. A test should hold one run inside `ExportaResultadoWS`, fire a second callback, and check that the second starts only after the first run's completion log entry is written.